In the menu drawing code, two local names are misleading. The rectangle behind the menu is called `titleSafeArea` even though it is just the gradient backdrop. The countdown shown next to the title during a networked message box is an unnamed `i`. Both should get names that say what they hold, so the drawing code reads clearly, and nothing on screen should change.

The draw routine builds a rectangle spanning `screenWitdh` in width and `screenHeight` in height, vertically centred in the viewport. It then draws `gradientTexture` into it with a fading colour. The name `titleSafeArea` suggests the console title-safe region, but this rectangle is only the backdrop for the menu, so I'll call it `background`. When `PlatformerGame.isNetworkMovingMsgBox` is set, the title gets a count in parentheses. The count is `NetworkSessionComponent.msgBoxIntervalReset` minus `TotalElapsedTimeMsgBox`, truncated to an int and held in `i`. I'll call that `secondesRestantes`, because it is the time remaining.

Both variables are locals, so renaming them touches nothing outside this method. I'll keep the arithmetic, the cast and the string concatenation exactly as they are. The odd `screenWitdh` spelling is outside this cleanup, so I'll leave it alone. No behaviour changes, so a test only needs to confirm the build passes and that the menu backdrop and countdown title render as before.